The OCR output-format test fills the keyword buffer by calling System.Text.Encoding.ASCII directly, while the rest of the test reads bytes back through the Native helpers. The test should write the keyword through the same Native string-writing helper the project uses elsewhere, so it exercises that path and stays consistent.

The test checks that key_50 sits at the expected offset. It allocates a keyword buffer of BT_SCAN_OCR_MAX_OUT_FMT_KEYWORD_LENGTH + 1 bytes and copies in "EXP.DATE:1" with Encoding.ASCII.GetBytes(...).CopyTo. It then serializes with Native.ToBytes and reads the string back at offset 592 with Native.Ascii. So the write side skips the project's helpers and only the read side uses them. I want the write to go through Native.Put(buffer, offset, string). That way the round trip covers both halves of the helper layer, and a regression in Put would show up here.

Put probably already exists with this signature. Since only this file changes, I should confirm that and check how it handles a string longer than the buffer. Here the 10-character string fits well within the buffer, so truncation doesn't come into play. The assertions stay as they are: the bytes at offset 592 still read "EXP.DATE:1", and FromBytes still round-trips the struct.